The settings page mixes up its stores. When a live source is switched to and its channel count and update time are saved, the live-source list is written through the icon-source save, so live and icon settings can overwrite each other. The icon-source dialog also cannot be attached to its button as a click handler. Each list should persist to its own store, and the dialog should open from the button.

When a live source is activated, the code fetches the playlist and parses it. An empty parse counts as a failure and leaves the stored state alone. Otherwise it updates the saved entry's ChannelCount and UpdatedAt and persists the whole list through App.Settings.SaveIconSources. That call writes live sources into the icon-source setting, which is probably the cause of the mixed-up settings. The right target is SaveLiveSources. The same wrong call is repeated in the delete, add, and refresh paths, and the subscription paths should use SaveSubscriptions, so I'm correcting all of them together. The fetch should use GetSourceTextAsync rather than FetchTextAsync.

ShowIconSourceDialogAsync returns Task and takes no arguments, so the dialog's button cannot call it directly. I could add a separate async void wrapper like BeginLoadPage. Instead I'm turning the method itself into an async void (object, RoutedEventArgs) handler, which matches how StartDownload is being changed. Exceptions thrown there will not reach any caller, so I still need to check that the dialog body handles its own failures. A test should activate a live source and then confirm two things: the stored live list has the new count and time, and the icon-source configuration has not changed. It should also confirm that an empty parse changes nothing.